The panel's file carries its own declaration of IConfigWriterPanel, repeating the interface that is already defined separately and used by ConfigWriterView. This duplicate should stop taking part in the build, so the project has a single definition and compiles cleanly.

This file opens with a full IConfigWriterPanel declaration in the DevUI.UserControls namespace: an edit record of IEditField and ICheckbox members, plus Summary and DeviceSearch properties. The panel class below it implements that interface and exposes its controls only through it. The project also has a dedicated file, UserControls/IConfigWriterPanel.cs, which ConfigWriterView depends on. Two declarations of the same type in the same namespace probably clash at compile time, or at least leave it unclear which one is authoritative.

I want the dedicated file to be the only definition the build sees. Deleting the copy here would work, but I prefer to fence it with a conditional symbol that nothing defines, IConfigWriterPanel_REPEAT, plus a comment saying where the built definition lives. That keeps the text for reference without compiling it. The panel still needs to satisfy the separate interface, so I have to check that its members, including the nested edit record and the summary type, match. A clean build is the test.